The new export-job tests need a shell whose media provider encodes through ffmpeg, the same one the FFmpeg tests already build. Today that provider is private to the FFmpeg test class, so other test classes cannot register it. They would have to duplicate it.

FFmpegTests defines ShellMediaProvider as a private nested sealed class. It is the shell's media provider as far as these jobs use it, and its work is the ffmpeg encoder. Its constructor takes factories for TIFF pages, PDF pages and documents, Word documents, audiovisual files, image files and images. The export-jobs tests want to register this same type with Autofac in their CoreApp builder, as IMediaProvider, IDrawingProvider, IDocumentProvider and IAudiovisualProvider, as a single instance. A private nested type cannot be referenced from another class.

I could copy the provider into the new test class, but then two copies of the shell wiring would drift apart. Making it public would widen it beyond the test assembly for no reason. Changing the modifier to internal is enough, and nothing else about the class changes. Autofac should still construct it by resolving its Func parameters. There is nothing new for a test to pin down. The export tests that register it, and the existing FFmpeg tests, still have to pass.